In the example Epos world, the two reach steps of the opening quests (investigating the area at the cave and Elenna's spot for her solo quest) use plain quest trigger objects. When the player walks into those spots, the steps are not completed as reach targets. Walking into the zone should complete the step so the Epos story can move on to Raymond and the later quests.

Right now the REACH steps of 00_InvestigateArea and 01_ElennaAlone get their ObjectToReach from QuestTrigger("EposCave", ...) and QuestTrigger("EposElennaSpot", ...). Those objects probably carry only a collider and position, with nothing on them that reports the player's arrival to the step. The new Epos story tests depend on these steps finishing: 00 goes on to Raymond's trigger and the bats only after its reach step. So the reach has to actually fire.

The simplest fix is to add a ReachTrigger component to each trigger's GameObject and assign that GameObject as the target, written in the same chained expression. I could change QuestTrigger to always add a ReachTrigger, but it is also used for other objects. The Sepron story uses it for reach zones, one of them created inactive, and for a Callum trigger that gets a DialogTrigger and serves as a DIALOGUE step's target. Adding the component there could change how those behave, so I keep it at these two call sites. A test should walk Tom (and then Elenna alone) into each spot and check that the step completes and the quest chain goes on.